Unlocking all maps from the main menu only affects the track list that is currently selected, normal or reverse. The other list stays locked, both in the saved data and in the selection items on screen. Unlocking all should unlock every normal and every reverse track, in the data and in both item lists, whichever side is showing when it happens.

Right now `UnlockAllMaps` in `MainMenu` loops over `gM.mGameData.CurrentLevelDataList` and clears `IsLocked` on each entry. It then branches on `gM.IsReverseTrackSelected` and calls `IsLocked(false)` on the `TrackItemBehaviour` of just one list, either `levelReverseSelectionItemList` or `levelNormalSelectionItemList`. The comment at the call site admits this. Because the data side only touches the current list, the save written right after by `SaveGameData` keeps the other mode's tracks locked. Switching sides afterwards shows locked items.

I'll hand the data work to the game data object's `UnlockAllMaps`. That keeps the knowledge of which level lists exist in one place, instead of `MainMenu` reaching into each list. I still need to check that this method covers both the normal and reverse level data and not just the current list. Otherwise the fix only moves the bug. On the UI side I'll drop the branch and unlock the items in both lists. Items without a `TrackItemBehaviour` are still skipped by the null check. The stale comment about unlocking only the shown side goes too. The bought tractor count and the save call stay where they are.

A test should trigger unlock-all while normal is selected and then while reverse is selected. In both cases, every item in both lists and every level data entry in both modes should read unlocked, including after reloading the saved data.